The tpm-quote and tpm-quote-loaded commands parse their nonce argument with their own copy of the hex-decoding loop, and the identity commands carry another copy of it. Both should decode hex text the same way, so that a fix or change to hex parsing needs to happen in only one place.

The quote case builds the nonce by hand. It allocates args[3].Length / 2 bytes and converts each pair of characters with Convert.ToByte(..., 16). The private Hex(string text) helper in IdentityCommands does the same thing, with the same allocation and pair loop. Having two copies means the two can drift apart. I'd rather have the quote path call that helper than write a third copy or move the helper into some new shared utility class, which would be more churn than this needs.

For that, Hex has to go from private to internal so the quote code can reach it. Behaviour should stay the same: an odd-length string still drops its last character, and a non-hex pair still makes Convert.ToByte throw. A test should pin down that a 40-digit nonce gives the same 20 bytes on both the quote and identity paths.